Every data-access method hands the VistaDB connection to csData by calling ToString() on csGlobal's Conn value before assigning it to ConnVistaDB. The conversion adds noise to dozens of nearly identical methods across the CalvaLia classes. If Conn can ever be null, the call fails before the data layer can report anything. The connection value should be passed straight through, the same way in every caller, so the data layer gets exactly what the global settings hold.

In this file, each method follows the same pattern: it creates a csGlobal and a PrilaNia.csData, sets oData.ConnVistaDB from oGlobal.Conn.ToString(), then sets SQL and calls FillDataTableVistaDB, InsertDataVistaDB or UpdateDataVistaDB. The assignment still has to compile once the conversion is gone, so Conn is probably already a string, or something ConnVistaDB accepts directly. I still need to check its declaration in csGlobal to confirm. If it is a string, ToString() returns the same value and does nothing useful.

The only behavioural difference I can see is null. Calling ToString() on a null Conn throws at the call site. Assigning it directly passes null into csData, so whatever csData does with an empty connection decides what happens next. That path still needs a look: I want a missing connection to surface through ErrorReturn or a clear exception, not somewhere deep in the VistaDB calls.

Fixing only this file would leave the pattern inconsistent. The same assignment appears in the customer, search, VIN, image and dropdown lookup classes, some of which also set DatabaseName. I will update every caller in the project the same way, and I will not touch the DatabaseName settings. I will not add a helper or change csData's property type, because the simplest consistent form is to pass the value through. A test should check that csData receives exactly the string held in Conn, and that select, insert and update calls behave as before against a real connection string.